Sound effects are referenced through several different schemes across the codebase: an enum cast in some places, SoundSystem constants or SEID values in others. Warp-in effects should play through the same unified sound identifier catalogue as everything else, so sound references are consistent and easier to maintain.

In WarpEffect, both warp-in routines play their sound with SoundSystem.playSE((int)SE.Name.BattleWarpIn, 1.0f). That casts an enum value to an int, which is a different scheme from the one the rest of the project is moving to. Other classes are switching from SEID or SoundSystem.SEnnn constants to SoundList entries. HealthSystem now uses SoundList.SE_STRUCTURE_DESTROYED_1 and _2, and UIElementRefinery uses SoundList.SE_CONSTRUCTION_COMPLETE. Leaving the enum cast here would keep the old SE.Name path alive only for this file. I want to retire that path.

I'll call SoundList.SE_WARP_IN_CAPITAL in both places and keep the 1.0f volume argument. Both call sites share the same setup, the effect container and the "Prefabs/effects/Battle/" path, so both must change together. I still need to check that SE_WARP_IN_CAPITAL maps to the same clip BattleWarpIn played, because a different asset would be an audible regression. I should also check that the playSE overload taking a volume accepts SoundList's type. A quick check that a warp plays the expected clip would pin this down.